When a localization file repeats a key, loading stops at that line and every string after it falls back to the resources. Translators then see half-translated UI for a harmless duplicate. A repeated key should simply take the later value. The file should also always be closed, even when reading fails.

Right now the loader fills `strings` with `strings.Add(key.ToLower(), value)`. On a repeated key that throws. The catch-all swallows the exception, so the rest of the file is silently dropped. The comment even says so. The same throw also skips `rd.Close()`, because the close sits at the end of the try, so the reader stays open. I'll switch to indexer assignment. That way a duplicate overwrites the earlier entry and loading carries on, which is the usual "last one wins" rule for config-style files. I could instead keep the first value by checking `ContainsKey`, but later-wins is less surprising when someone appends a fix at the bottom.

For the reader, I'll declare it before the try and close it in a finally with a null check, since the constructor itself can throw for a missing path. Keys still differing only in case collapse into one entry. A test should load a file with a duplicate key followed by more keys. It should check that the later value is kept and that the following keys are still present.